Calling the scale's port-open routine a second time, while the port is already open, replaces the stored serial port object with a fresh, unopened one. The already-open port is then no longer referenced. Repeated open calls should keep using the port that is already open.

Right now the open routine sets Returns to 1 and then, inside the try, always assigns a new SerialPort built from PortName, BaudRate, MyParity, DataBits and StopBits to SerialPortCurrentInstance. Only after that does it check IsOpened. If IsOpened is already true, the new object is never opened, yet it has already replaced the live one. Any later reads, writes or close calls on SerialPortCurrentInstance then hit a closed port. The underlying open port is orphaned, and the OS handle probably stays held until it is finalized.

The fix is to move the construction inside the !IsOpened branch so that a new instance is created only when one will actually be opened. I prefer this over disposing and recreating the port on every call, because the comment says an existing open should simply be skipped. One open question: if IsOpened and the real port state can drift apart, for example after an external close, this still trusts the flag. That path probably needs a separate look.

A test should call the routine twice and assert that SerialPortCurrentInstance is the same reference both times and still reports IsOpen.